In `GetWithExternalOrSelf`, the local holding the result of `GetQualaroConnectionString()` is named `getIdentAddressResult`. The name has nothing to do with what it holds, which is a connection string. Rename it so readers aren't misled. Behaviour must not change.

`GetWithExternalOrSelf` calls `GetQualaroConnectionString()` and keeps the `Result<string>` in `getIdentAddressResult`. It then checks `Success`, logs and returns null on failure, and returns `this` when the value is null or whitespace. Otherwise it decrypts the value, using the same value as the fallback. The name hints at some identity or address lookup, so anyone reading the null check or the decrypt call has to go back to the assignment to see what it really holds. This looks like a leftover copy-paste name, like the mismatched locals I'm also fixing in the sibling query classes.

I'll rename it to `connectionStringResult`, which fits the `qualaroConnectionString` that gets decrypted from it. A rename is enough. Restructuring the method or inlining the call would widen a purely cosmetic change and risk touching the ODBC driver override branch. Every use sits inside this method: the success check, the log call, the whitespace check, and both decrypt arguments. No caller or public surface is affected. There is no behaviour to test, beyond the build succeeding and the existing tests staying green.